When a player earns coins by watching an ad, the coin total on screen stays at the old value even though the balance is saved. The same happens after the Facebook-like reward and after paying for a capsule gamble. The displayed coin count should update immediately so players see what they actually have.

In the ad popup's reward callback, the code increments `_adsPopupCount`, adds `_adsCoinCount` through `SetCoin`, calls `SavePlayInfo`, and then shows the reward message. Nothing tells the UI that the balance changed, so the coin labels keep showing the stale number until something else refreshes them. The stored data is correct; only the display lags. `StageManager`'s Facebook-like reward and `UICapsule`'s gamble deduction follow the same pattern and have the same gap.

The simplest fix is to call `IngameUIController.RefreshCoin()` right after `SavePlayInfo` at each of these points, before the popup appears. That keeps the existing flow intact. I'd rather not push the refresh into `SetCoin` itself without first checking where else it's called, since that would touch every coin change. Tests should check the coin labels: after watching the ad, `ResultMyCoinLabel` should match `_coin`, and after the like reward and the capsule gamble, `MyCoinLabel` should show the new, comma-formatted total.